In the normatives screen's delete handler, the variable holding the selected grid row is called `page`. That name suggests paging and hides that it is a row index. Renaming it should make the delete-and-reselect logic easier to read and maintain, with no change in behaviour.

Right now `deleteButton_Click` reads `normativesGrid.CurrentRowIndex` into a local named `page`. It asks the user to confirm and returns unless the answer is `DialogResult.Yes`. It then deletes that position from `normativesGrid.DV`, calls `saveChanges()` and reloads the grid. If the view still has rows and the index was not 0, it moves the cursor to the row before. The value is only ever used as a row position. Calling it `page` misleads anyone reading the reselect condition, who may think some paging is involved.

I am only renaming the local to `rowIndex` and using it in the delete call, the non-zero check and the `MoveCursorTo(rowIndex - 1)` call. Nothing else in the method changes, and the edge cases behave as before. Deleting the first row leaves the cursor where the reload puts it, and an empty view skips the move. Because the variable is local, no other code needs updating. There is no new behaviour to pin down, since only the local's name changes.